After touching a checkpoint and then resetting or reviving, the truck comes back at the checkpoint's position but facing roughly the default direction, not the way the checkpoint is turned. Respawns should restore the checkpoint's full orientation so the player points along the track.

When the player touches the checkpoint, the code builds the stored rotation with Quaternion.Euler from localRotation.x, .y and .z. Those are quaternion components between -1 and 1, not angles. Euler reads them as degrees, so a checkpoint turned 90° about y becomes well under a degree of yaw, which is almost identity. The fix is to store nextpoint[0].transform.localRotation itself in GameManager.Instance.rotations. I could convert through localEulerAngles instead, but that round trip adds nothing when the field already holds a quaternion. The position logic stays as it is, including the 0.75 lift, so a point at y 2.0 is still stored as 2.75.

The same misuse is in the endless checkpoint and in GameController's start-pose capture, so those need the same fix. In GameController, trucks 1 to 9 don't store a rotation at all, which probably leaves a stale value from earlier. A test should turn Checkpoint1 by 90° of yaw, touch it with the truck, tip the truck over, and reset. It should then assert the truck's localRotation equals the checkpoint's rotation, not identity.